Several StructTree.Struct services that read dimensions and their fields, conditions and columns take the application state lock only while the application is in the Login state. Other related services use SQLConnectionAlive or Running instead. The database reads should run under a lock tied to a firm being logged on, and all of these services should agree on the same condition. Otherwise a read can interleave with the firm logging on or off.

In this file, every database-touching method wraps its work in a using block that calls FApplication.AcquireStateLockIf(ApplicationState.Login). That covers the field lookups, the two DimensionsDataTable reads, and the construction of the CriterionConditionField array and the Symbol/Name column list. The state named is Login, but these reads depend on a logged-on firm. Sibling services also disagree: the dictionary service uses SQLConnectionAlive and the dimension-attribute service uses Running. So the guard depends on which class you happen to call.

My plan is to swap the state argument in each of the five places here to ApplicationState.FirmLoggedOn and leave the bodies alone. I prefer this to a shared helper or a per-class constant, because the call sites already follow one pattern, and changing only the argument keeps each method's own try/using shape intact. The same swap goes into the dimension-change-handler service, the dictionary service and the attribute service. The comment in the handler service still describes taking the lock "in the login state", so it should probably be reworded.

I still need to check what AcquireStateLockIf does when the state does not match, probably that it skips the lock, so that calls made before a firm is logged on keep working. A test should show that these reads take the lock while a firm is logged on, and that they still complete when no firm is logged on.